In Main, the input reading and the flower-sorting swap are hard to follow. Names like `kn`, `trr` and `trr0` say nothing about what they hold, and a `txt` variable reads the whole file but is never used. Tidy this up without changing what the program outputs.

Main reads "input.txt" several times. First it reads the whole file into `txt`, which nothing uses afterwards. Then N comes from line 0 and the per-flower values from line 1 into `kn`. Those values are passed as the count argument of each Flower constructor. In the bubble-style pass, the swap of adjacent flowers, done when `flowers[i].count < flowers[i + 1].count`, parks the values in `trr` and `trr0`. I'll drop the dead `txt` read, rename `kn` to `counts`, and name the swap temporaries `count` and `num` after the fields they hold.

This is purely a rename plus removing an unused read, so the ordering and output must not change. The repeated File.ReadAllLines calls could be merged into one, but I'm leaving that alone to keep this a pure clarity change. The new local names sit inside the loop body and shadow nothing else there, though I should confirm no other `count` or `num` local is in scope further out. A regression check only needs to show that the same input still gives identical output.